When I add devices to the design canvas selection by Ctrl-click or by dragging a lasso, they appear selected, but the surface's own selection does not register them. Selection-dependent tools such as Align and Space may then act on the wrong set. Every way of selecting should update one shared selection.

Right now the canvas has two paths that call selectable.Select() directly. One is the modifier-click branch when the item is not yet selected. The other is the loop at the end of a lasso drag over ItemsOnCanvas. The deselect branch already goes through Surface.UnselectOnly, so the surface is probably the owner of the selection. Calling Select() on an item bypasses it, so the surface's notion of the selection drifts from what is highlighted. Rather than teach Surface to observe individual items, I'll route both paths through Surface.SelectOnly and pass it the full intended set.

For the click, that set is the current SelectedItems (as ISelectable) plus the clicked item. For the lasso, I start from the current selection and add each intersecting selectable, skipping any already present. This keeps an additive lasso from duplicating entries. SelectOnly is called once after the loop rather than per item. If Surface is null, the lasso now selects nothing, and whether that case can arise still needs a look. A test should drag a lasso over items while others are already selected and check that the surface holds the union exactly once. It should also check that Ctrl-click adds to the surface's selection rather than replacing it.